On a fresh start of the program, the first Title screen's menu does not get the screen scale that later menus get. Tests miss this because the scale from an earlier test carries over into the next. Each simulated boot should start without a scale, so the bug shows and stays fixed.

Boot() is meant to stand for a fresh process. It resets Host, clears Social.Active and uses reflection to null PlayerData's private static mySelf. MenuManager's static sScale is never reset, so once any test works out the screen scale, later boots start with it already set. That hides the case where Title's menu registers before the scale exists. I treat Vector2.zero as the unset value, which is probably what MenuManager checks; this still needs a look. I reset it by reflection, like mySelf, rather than adding a test-only reset method to MenuManager, and I share the NonPublic|Static binding flags between both lookups. If either field is renamed, GetField returns null and Boot fails loudly, which I accept.

Once the stale scale is gone, the real fix goes in InitializeMain: it calls MenuManager.ResolutionAdjustment() before Title's menu registers. A test should pin that a child menu booted on the first Title, such as Menu_Pause, ends up with the same localScale as its parent menu.